Rounded corners in cable drawings come out wrong. At each bend, the arcs on both sides of the cable are drawn bulging toward the previous corner instead of following their own rounded corner, which distorts the outline. Each corner's arcs should pass through that corner's own rounding.

In this loop over consecutive point pairs, point1 is the previous corner and point2 the current one. The two straight lines connect point1's Side1/Side2RoundedPoint2 to point2's Side1/Side2RoundedPoint1, which is right. The arcs that follow are meant to round point2's corner. Their start and end points come from point2 (RoundedPoint1 and RoundedPoint2), but the middle point comes from point1.Side1RoundedMiddlePoint and point1.Side2RoundedMiddlePoint. A three-point circular arc built from two points at one corner and a middle point at another corner gives the wrong curve. That middle point is probably a copy-paste slip from the line calls just above.

The fix is to take both middle points from point2, so each arc uses the three points of a single corner. Nothing else in the loop needs to change, and point1 = point2 still moves the loop forward. I should still check whether other places in the file build arcs the same way and have the same mix-up. A test should draw a polyline with at least two bends and check that each arc's middle point equals the current corner's rounded middle point on both sides.